The field scorer no longer lines up with the types it works with. It builds fields through a class that is not the field type, reads flags and properties under names the field type does not have, and calls alias-scoring and edit-distance helpers that no longer exist under those names, so it does not build. There is also a logic slip: the best-score pass marks incoming fields as taken but then clears a different flag, so they stay taken on later passes. The scorer should build against the current APIs, clear the same flag it sets, and be constructible for a given field category.

Right now the scorer parses address values into fields by creating FullAddressFieldData objects, although the lists hold IField and everything downstream treats their contents as Field. The best-score pass tests HasMatch on the incoming and reference fields and sets it on the incoming field, then at the end walks the fields it touched and sets HasNoMatches to false. Scoring calls AliasScore.Compare, reads field.Level to spot hyphenated numbers, uses IsCompound and WordCount to weight unmatched counts, and takes edit distances from OrganisationLookups.LevenshteinDistance. These names do not match the field type and helpers as they stand now, so the file does not compile, and the companion address code is being moved to the spellings its types really use, such as DependantLocality and Throughfare.

The real defect hides inside the rename. The pass sets HasMatch = true on each accepted incoming field and adds it to a list, so the loop at the end is meant to undo that. It writes HasNoMatches instead, so the flag that gates acceptance is never cleared. Any later run over the same fields would find them already taken and skip pairs that should score. By using one flag, Assigned, for the check, the set and the reset, the undo finally hits the flag that was set.

I keep the mapping one to one instead of redesigning. Field is built with the same arguments FullAddressFieldData took (category, type, value, the flag, false, 0). AliasScore.CompoundScorer takes the same operands, including tab-stripped strings for organisations, departments and named buildings, the OrgAlias or BuildingAlias delegate, and the trailing bool. NumericPattern plays the part Level did against UKWordTypes.NumberWithEmbeddedHypen. Joined and JoinedCount replace IsCompound and WordCount in all four places where a score of 50 percent or more adds to unmatchedFieldCount. LevenshteinDistance.Compute replaces the old helper in both distance methods. I could wrap the old names behind shims, but that keeps two vocabularies alive for the same idea, and the edited address code already speaks the new one.

I also give the scorer a constructor that takes a FieldCategory, stores it and calls InitializeFieldLists, so a caller cannot forget to set up the lists, and I add a boolean property for whether a key field is present. Where it gets set and read is elsewhere, so I still need to check the callers that fill it. The helper that adds a value to a list by calling ParseAddressFields already guards against empty values, so the parse path here does not need its own null check.

There are edge cases to watch. Only incoming fields are marked and put in the reset list, while the acceptance test also checks RMField.Assigned, so I need to confirm nothing else leaves a reference field marked between runs. Since scores come in ascending order, the first pair accepted for a slot is its best, and that has to stay true. For '%'-split values the first part keeps its own type and later parts become SubBuildingName with trailing space trimmed, and the count returned must still match the fields added.

A test should run the best-score selection twice over the same incoming and reference fields and expect the same result both times, which fails under the old flag mix-up. It should also check that a joined incoming field at 50 percent or more adds its joined count to the unmatched total, that a single field adds one, and that a hyphenated building number goes to the compound scorer without an alias delegate.